In the file URL generator, the token object built before the URL is generated is held in a one-letter variable, `t`, which says nothing about what it is. It should get a descriptive name so this code reads as clearly as the rest of the service. Behaviour must not change.

The method builds a `Framework.Common.Token.TokenObject<FileTokenContent>` with `ObjectId` set to the file entity's id and `ValidTo` set to the supplied `expiredTime` when there is one, otherwise `DateTime.Now.AddMinutes(15)`. The content carries `UserId`. It then passes this object to `GenerateUrl` with the request, `applicationId` and `getOriginUrl`. The only issue is the name `t`, which forces a reader to look at the initializer to know what is being passed on. I'll rename it `tokenObject` to match its type.

This is a purely local rename. It touches the declaration and the single use in the `GenerateUrl` call. The expiry logic and the local-time comment above it stay exactly as they are, and no signatures change. The neighbouring cleanups in other classes are similar renames and simplifications, so there is nothing to coordinate with them. Existing URL-generation tests should pass unchanged. A test asserting the default 15-minute `ValidTo` when no expiry is given would cover the logic here.